The SSM 1.60 upgrade script corrupts data in several cases. When one camera is the event source of more than one rule, the migrated rule events mix the event types of all those rules and come out duplicated. NVRs that belong to other servers get pulled into this server's renumbering, so their cameras lose their oids. Camera oids are malformed once a channel number has more than one digit. Layouts without a parent are not reliably attached to the top-level domain. The migration should keep each rule's events separate, leave foreign devices alone, and produce well-formed oids.

The rule event part of the script builds one row per event source in ssm_rule_event_types by grouping rule_event_migration on source alone. It then gathers every type for that source into a bracketed list, and joins that list back on source alone. If camera-1 feeds both 'rule' (types 1 and 3) and 'rule-2' (type 2), the list becomes all three types. The join then hands that merged list to both rules. The cause is that the key is incomplete: an event type list belongs to a (source, rule) pair, not to a source. I'll add a nullable ssm_rule_guid column to the working table and group the outer cursor by source and rule_id. The inner cursor gets filtered on both, the rule id is written with the types, and the later join matches on both columns. The alternative, deduplicating after the join, would still leave every rule with the union of types. I'm reusing ssm_parent_guid to hold the rule id in the first loop. The second loop fetches into it again before using it, so that is harmless.

The NVR/DVR cursor has an operator precedence bug. `recorder_type = 1 or recorder_type = 3 and parent_guid = ... and deleted = false` binds as recorder_type = 1 OR (all the rest). So any recorder_type 1 device qualifies, including NVRs under another server and deleted ones. Their cameras get counted and re-oided along with this server's. Parenthesising the two recorder types fixes it, and the local-server and deleted filters then apply to both kinds.

The oid for type 8192 is built as '0001000' followed by ssm_number followed by '0000'. That only comes out right for single-digit numbers. At 10 and above the middle segment grows to five or more characters. Left-padding the number to four digits gives a fixed-width segment for 1 through 9999. Beyond that lpad would truncate, but channel counts that large seem unlikely. The 8193 branch still concatenates ssm_sub_string with a fixed prefix. I'm not touching it here, though it probably deserves a look for the same issue.

The layout fix-up assigns the guid of every non-deleted domain as a scalar subquery. If more than one such domain exists, that subquery returns several rows and the statement fails. Otherwise it takes the single one, top-level or not. Restricting it to the domain whose parent_guid is the all-zero guid targets the top-level domain. That matches how the tests already identify "the" domain.

For tests, the 1.60 fixture should gain a second rule, 'rule-2', on camera-1 with type 2. After import, ssm_rule_event should hold two rows ordered by rule: camera-1/rule with [1,3] and camera-1/rule-2 with [2], both on the local server. I'll also insert an NVR parented to another server with a camera already carrying oid 000100050000 before import. Then I'll assert that both rows come through unchanged, while this server's cameras still get 000100010000 and 000100020000. A camera numbered 10 or more would be the natural way to exercise the padding.